The outpatient main screen no longer builds against the updated shared libraries. Some method signatures now take extra parameters, and some type names are ambiguous or have been renamed. The screen needs to compile again and behave as it did before, so that clinicians can keep using it.

In this file, the ZkySxzz referral provider branch calls Apply with two arguments: the action string and the current registration's Ghh000. The library now expects a third parameter. Opening a document from the tree declares its result with the bare name Ys_mzblwsExtDTO, and that name probably now resolves to more than one type. The fix is to pass null for the new argument, which should keep the old behaviour. I also fully qualify the DTO as com.obvivio.his.mzbl.model.emr.ext.Ys_mzblwsExtDTO, because that matches what newWriteTab and GetBlwsListNodeTag expect.

The sibling files need the same treatment. GetZlList gets trailing nulls, FrmXtxy gets the patient Brid00, forms like DentureOrderForm and PatientVitalSignsForm are renamed, and MkPassInvoking references get their namespace qualified. I'd rather qualify names inline than drop a using, because the other types from that namespace are probably still needed. It still needs a look whether Apply treats a null third argument the same as the old two-argument call. A build, plus a manual check of the referral and document-open paths, should confirm nothing changed at runtime.